The damage-direction arrows get their main camera by searching the scene for any Camera tagged MainCamera. That is not necessarily the camera the game's camera manager uses for the player's view. If several cameras carry the tag, the last match wins. If none do, the field stays empty without any warning. The arrows should always use the player camera that the camera manager owns.

Separately, several scene builders create a tween group and then reach into its tween list to change the duration. That should be a one-step build.

Right now the scene builder walks `game.GetComponentsInChildren<Camera>(true)` and assigns every camera whose tag is MainCamera to `m_mainCamera` on the directions component. This depends on tags rather than on the object the game itself treats as the player camera. With several tagged cameras the result depends on hierarchy order, and with none it quietly leaves the reference null. I'd rather take it from the source of truth: find the `AcCameraManager` component (looked up by type through GameAssembly, inactive objects included) and follow `m_PlayerCamera` to its `m_Camera`. One consequence is that a missing manager or player camera now fails in the `Field` calls instead of producing a silently unset camera. I think that is the better failure mode, though it still needs a look whether every scene this builder serves has a camera manager.

The tween cleanup is mechanical. `Group` always creates a single alpha tween at 0.2 s through `Tweens`. Callers that need 1 s currently dig the tween back out, either by casting `TweenList` or with `GetComponentInChildren<uTools.uTweener>`, and overwrite its duration. An optional duration on both helpers, defaulting to 0.2f, keeps existing callers unchanged and lets the star-open, emit and badge-open groups ask for 1f directly. The emit group still needs its single tween fetched, because its `onFinished` must call the arrow's `OnTweenEnd`.

A test should check three things. First, that `m_mainCamera` is the same object as the camera manager's player camera. Second, that the groups that now ask for 1 s get exactly that duration, while other groups stay at 0.2 s. Third, that the emit tween's finish still reaches `OnTweenEnd`.